Several local variables in the view models and helpers are named with a leading underscore (_lastQuiz, _dbUserCodePin, _iconImage) or a cryptic abbreviation (fmeasurement). These read like fields or are unclear. Rename them to plain camelCase locals so the code follows the usual C# naming convention and is easier to read, with no change in behaviour.

In the quiz measurement view model, the latest quiz entry is stored in a local named _lastQuiz. It is found with LastOrDefault over the user's PatientMeasurement, filtered to QUIZ type and the current Name, and its Value is deserialized into answers. The underscore prefix is what this codebase otherwise uses for fields, so a reader may take it for instance state. I rename it to lastQuiz and update the comment above it, which names the variable. The comment says that with no match the variable is null and the next line throws. That stays true, because this is a pure rename and the missing-match case is a separate concern.

The same cleanup covers the other spots: _dbUserCodePin in the PIN check, _iconImage in the icon helper, and fmeasurement, which becomes firstMeasurement. Every use of each name, and any comment that mentions it, has to follow the rename. A build and the existing behaviour are enough to check. No new test is needed, since nothing observable changes.